In the whisper-mode handling, the local variable that holds the board identifier is called `romver`. That name suggests a ROM or BIOS version, but the value is read from the `BaseBoardProduct` registry value under the BIOS description key. Anyone reading the model checks, such as the "15G", "17N", "1571" and "14K1" substrings, could think they are matching firmware versions rather than board product names. The variable should carry a name that matches what it holds. Behaviour must not change.

In two branches of the mode switch the code reads `BaseBoardProduct` from HKEY_LOCAL_MACHINE\HARDWARE\DESCRIPTION\System\BIOS, with an empty-string default, into a local named `romver`. In the first branch, `romver` is checked against a set of model substrings ("15G", "17N", "157", "15F2", "15F3", "15F4"), and "1571" is excluded, before the user-scenario Mode value is consulted. In case "2" it is checked for "14K1" before `SetWhisperModeStatus(false, (int)WM2.Level2, 60)` is called. The name is simply wrong for the data, and that is the problem to fix here.

I'll rename the local to `baseBoardProduct` in both places. Each is declared in its own block, so there is no shadowing or collision. I'm not pulling the registry read into a shared helper or field, although the two identical reads suggest one. That would be a structural change, and this is meant to be a naming fix only. I'm also not touching the substring lists or the `IsNullOrEmpty` guards. One thing I won't fix here: `GetValue` returns null when the BIOS key itself is missing, and `.ToString()` on that would throw. It's worth a separate look.

A related cleanup elsewhere renames `isChangeMode` to `mode` in `Set_BIOS_Flag_Of_New_GPU_Switch`, since the value is a mode selector and not a boolean-like flag. It has the same motive. Callers pass it by position, probably, but named-argument call sites would need checking. No test should see a difference. If tests exist for this path, they should still confirm that a board string containing "1571" skips the user-scenario Mode check in the first branch, and that "14K1" triggers the Level2 call in case "2".